When loading a CUI file fails with an IO error or an access error, the file stream is left open while FileOpenException is raised. The file then stays locked until garbage collection runs, so retries or other tools cannot open it. The stream should be released before the error reaches the caller.

In this loading routine, the catch blocks for the IO exception and the unauthorized-access exception build a localized message with the name of _CustomizationSection.CUIFileName. They then throw FileOpenException. Neither block closes fileStream. If the stream was opened and the read or parse failed after that, the handle leaks until the finalizer runs. If the open itself failed, fileStream is still null. So each of these two catch blocks needs a null check and then a close, placed before the throw.

A finally block or a using statement would be tidier. But I don't know what the success path does with the stream afterwards, so closing only on the error paths keeps my change small. The same fix is going into the CUIX loader, and its Save gets a finally that closes oStream. A test should force a read failure and then check that the file can be opened exclusively right away.